The stage select's ready window shows a reward amount and a star rating for the chosen stage. The window should show only the stage's name and the start button. The reward figure and stars should not be presented there.

Today UIMenuReadyDlg sets textName, then looks up the stage's StageData through GameInfoMgr. If no data is found it treats the star count as 0. From that count it works out a reward: the full m_mapRecord.reward when the stage has no stars, otherwise a tenth of it, matching how UIResultDlg pays out. It writes that reward into textReward and, if a star widget is wired, calls SetStar. All of that has to go, along with the textReward and star fields and the reward mention in the class comment. Hiding the elements in the prefab would leave the payout formula duplicated here for nothing, so I remove the code outright.

Because those fields disappear, the prefab references to them probably need cleaning up. The menu test that asserts "readyDlg/textReward" must drop that check. It should still pin down that the name appears and that btnStart loads Play with the chosen map index.